The generated C# interop wrappers for the email storage types (the event-args classes, the Zimbra TgzReader, the TgzBackup result and others) use terse, cryptic names. The marshaler alias is `gims`, the namespace alias is `pwgop`, and the local that holds an unwrapped instance in the cast helpers is `ies1`. Anyone reading or debugging these wrappers has to work out what each one means. I want readable names in every wrapper file, used the same way in each, with behaviour left exactly as it is. The wrappers are read often when tracing marshaling issues, so clarity matters.

Each wrapper file opens with the same using block. `gims` aliases `Aspose.WrpGen.Interop.GenericMarshaler`, and inside the `CS_wrp_usings` region `pwgop` aliases the `Aspose.WrpGen.Interop` namespace. The method bodies go through `gims` for everything. `ToObjInstance(self)` unwraps the receiver, `FromString` and `FromObjInstance` wrap results back, and `ToDualGensInstance` and `ToNotNullInstance` unwrap arguments. The two cast helpers store the unwrapped argument in a local named `ies1` before trying an `as`-cast to the concrete type, here `NewStorageEventArgs`.

None of this is wrong. The names just say nothing. `gims` gives no clue that it is the generic marshaler, and `ies1` says less than what it holds, which is simply the unwrapped instance. I'll rename the alias to `Marshaler`, the namespace alias to `w`, and the local to `instance`. `w` is short, but it appears only inside the region, and I keep it terse on purpose because it is a namespace prefix rather than a call site. I looked at qualifying every call fully with `global::Aspose.WrpGen.Interop.GenericMarshaler`. Many calls already spell out `global::` types, such as the `PyExceptionOrigin.PyInterrupt` argument and the catch clauses, but doing that for the marshaler would make lines like the `FromString` getter very long. A readable alias is the better balance.

This is purely a rename. I must not touch the `as`-casts, the `return 1` / `return 0` results, the `? 1 : default` in the type check, or the `try`/`catch (PyInterruptContextException)` structure. The comments stay as they are. One notes that a null from `ToDualGensInstance` maps to a null handle with success. The other notes that the not-null variant rejects null input, unlike CastTo. They remain true after the rename, since only the local's name changes. The null branch still passes that same null local to `FromObjInstance` and returns 1. I'm keeping `i1` as it is; renaming it too would widen the change without much gain.

There are a few edge cases. `Marshaler` must not clash with any type of that name already reachable through `using Aspose.WrpGen.Interop;` or `System`. If a type named `Marshaler` exists in one of those namespaces, the alias probably still takes precedence at the using-directive level, but I should confirm the build rather than assume. `w` must not shadow a local or parameter named `w` in any wrapper. The parameters I see are `self`, `iarg_0`, and `oarg_0`/`oarg_1`, so that looks fine here, but other files still need a look.

The same rename has to go into every wrapper sharing this header: the Zimbra `TgzReader` wrapper, `MimeItemCopyEventArgs`, `TgzBackup.BuildResult`, and the rest. If these files come from a template, the template should change as well, or the old names will come back on the next run. I'll search for any leftover `gims.`, `pwgop`, and `ies1` across the tree afterwards.

For testing, no new behaviour needs pinning, but the existing wrapper tests should pass unchanged. That means the `FileName` getter round-trips strings, casting a host None yields a null handle with success, the not-null cast fails on None, a foreign type returns 0 from both casts, and the type check returns 1 only for `NewStorageEventArgs` or a type derived from it. A clean compile of all wrapper files is the main check, since a missed occurrence shows up as an unresolved name.